Generated DDL for a database link that is not yet in the database shows seven asterisks in place of the password, even when checkRequired is true. So the script cannot actually create the link. Scripts for new links should carry the real password when checkRequired is true, and keep it masked otherwise.

The script builder for database links picks `dblinkPwd` from a condition. It masks the password when `dblink.m_state != ObjectState.InDatabase` or when `checkRequired` is not true. That means the real `InternalPassword` is written only for links that already exist in the database. That is backwards. A link that already exists has no use for its password in a script meant for display. A link still being created needs the real password, or the CREATE statement carries a literal "*******". The comment above the check states the same inverted rule, so it has to be fixed too.

The fix is to flip the state test to `== ObjectState.InDatabase` and leave the `checkRequired != true` part as it is. That way masking still happens whenever `checkRequired` is off. I keep the seven-asterisk placeholder. Tests should cover three cases. A link not in the database with checkRequired true gets its real password. A link in the database gets asterisks. Any link with checkRequired false or null gets asterisks. The `ConnectAs.CurrentUser` path probably does not use the password at all, but it is worth a quick look.